In the draw screen, the round chooser's code calls its count parameter `numberOfDraws` and the draw lookup's round index `i`. These are round counts and round numbers, so the names mislead anyone reading or changing the code. The names should say "rounds" so the code is clear.

`LoadChooserDraw` takes `numberOfDraws` and fills `this.rounds` with one `SpinnerModel` per value from 1 up to and including that number. So the value is really the number of rounds, not draws. `ShowDraw` takes a bare `i`, formats it with `tourId` into the "tourId:round" key, and looks that key up in `DrawsHtml`. Both names hide what the values mean. I want `numberOfRounds` and `round`, which match the `rounds` field and the comment about a round's draw not being fetched yet.

This is a rename only. The loop bounds, key format and lookup stay as they are, so behaviour does not change. Callers pass arguments by position, so they probably need no edit, but any named-argument calls to these methods would need updating. That still needs a look. There is nothing new for a test to pin down. Existing behaviour around the draw key should simply keep passing.